Several report utilities misbehave without any sign. When a report element's properties are copied, the "locked aspect disabled" state takes on the "locked aspect changed" value. When a root report section has no data source, validation of its related sections stops partway. Those related sections are never marked broken. Lookups for the containing report section give up when the match is an inner group rather than a section. Failures during validation and template-based report creation are also swallowed with no record. Each case should behave as documented and leave a log trail.

The element copy sets lockedAspectDisabled from current.lockedAspectChanged. That looks like a copy-paste slip beside the real lockedAspectChanged assignment. Every copied element ends up with a disabled flag that mirrors whether the aspect was changed. The fix is to read current.lockedAspectDisabled. A test should copy an element where the two flags differ and check that each one keeps its own value.

In ValidateDataSources, the branch runs when rootSection.DataSource is null or broken. It then reads rootSection.DataSource.ConnectionStatus, which throws a null reference in exactly the null case the comment describes. The outer catch is empty, so validation of the remaining sections silently stops. I will use a null-conditional read that falls back to ConnectionStatus.BrokenUnknownCause. A missing root source then marks the relate as broken, and I will update the comment to say so. I considered splitting the condition into two branches, but one coalescing expression states the intent just as clearly. A test should give a root section a null DataSource and confirm that the relate ends up BrokenUnknownCause and that later sections are still processed.

The empty catches in ValidateDataSources and in both places in CreateReportFromTemplate should catch Exception and call LogError with the method name and the exception. I assume LogError is already reachable here, since nothing else changes, but I still need to confirm it. CreateReportFromTemplate keeps its behaviour of returning null when no report URI is produced. Only the comment changes from "swallowed" to "logged". The page-file load failure gets its own message so the two sources are easy to tell apart.

In the container-section lookup, the code casts container to CIMReportSectionElement and returns (null, false) at once when the cast fails. The comment right below says that when an inner group matches but is not a report section, the outer section is returned instead. The early return probably prevents that fallback, so I will drop it and let the later code handle a null containerSection. I need to check that code for any dereference of containerSection that assumes a non-null value. A test should nest a plain group inside a report section and expect the outer section back.